Building the print header and footer strings fails to compile. The header and footer content of the page settings is now a generic list of strings, but this code still reads it as a StringCollection. Printing with headers and footers must build again and join the parts as it did before.

The code reads pageHeaderFooter.Header.Content and pageHeaderFooter.Footer.Content into local StringCollection variables. It then loops by index up to Count and joins the parts with a trailing "|" after each part, so "A" and "B" give "A|B|". An empty footer gives an empty string. The Content property probably returns List<string> now, and a List<string> cannot be assigned to a StringCollection, so this is where the compile error comes from. The simplest fix is to declare both locals as List<string>. Count and the indexer behave the same on a list, so the loops can stay as they are.

Copying the content into a new StringCollection would also compile, but it adds a copy for no benefit. I still need to check that System.Collections.Generic is imported and whether System.Collections.Specialized is still used anywhere. A test should pin down that parts "A" and "B" give "A|B|" and that an empty footer gives "".